When the AdMob interstitial is requested more than once, the close and load handlers of an earlier ad end up acting on whichever ad was created last. Each ad should show and clean up only itself, and an ad that fails to load should be released rather than left behind.

Today every call replaces the static field interstitial with a new InterstitialAd, and the AdClosed and AdLoaded lambdas reach back through that field. If a second request starts before the first ad loads or closes, the first ad's AdLoaded calls Show on the newer ad, which may not be loaded yet. Its AdClosed destroys the newer ad, and the older instance is never destroyed. When AdFailedToLoad fires, the handler just moves on to ShowChartboost and never destroys the failed ad. The fallback chain ends with a fresh AdMob request, so over time failed instances probably pile up.

I keep assigning the field but also capture the new instance in a local, ad, and have each handler use that. Each closure then holds its own ad no matter how often the field is reassigned. That is simpler than clearing the field or unsubscribing the handlers, and other code that reads interstitial keeps working. In the failure handler I destroy ad before falling back to ShowChartboost. A test should fire two requests in a row and check that the first ad's events act only on the first instance, and that a failed load is destroyed before Chartboost is tried.